The import case card shows only the case header, so there is no way to see how its goods have been used up. Users need two views of one import case. One groups the goods by their position on the SAD, with totals per position. The other lists each good separately. Both should show the export releases that drew on those goods. A release that draws on several positions or goods must count only its own share in each, not its full quantity and mass. Customer filtering and "not found" must behave as they do on the card.

The service already loads an import case for its card under the customer filter from `_commonService.CustomerFiltersAsync()`. Nothing there gathers the case's goods (`TOWARY`) or looks for the export cases that released them. Export cases reach the goods through their `PREAM_WYW_TOWARY` lines, and each line carries a nullable `ID_TOWARU`. So the link between an import case and its releases exists only at line level, and no screen shows it.

I start with a private loader that takes the case by `ID_PREAM_PRZYWOZOWEJ` with `TOWARY` included. It applies the same `WLASC_SKROT` filter whenever the filter list is non-empty, and reads untracked. An id outside the filter then comes back null, exactly like a missing id. Both public methods report that as NotFound with the usual message. Both also run `IsError` before doing anything. I keep this loader separate from the card's query rather than adding the `TOWARY` include there, so the card does not start loading goods it never shows.

For the releases, I fetch once all export cases that have a line on any good of the case, with lines and their goods included, ordered by `DATA_EWID_ZGLOSZENIA_UC`. I then split them in memory per position or per good. That avoids a query per good. The split is where the real rule lives. A single release can draw on several goods, possibly under different SAD positions. If I mapped the export case and kept its own totals, it would be counted whole under every position it touches. So for each export case I keep only the lines whose `ID_TOWARU` has a value and is in the given set. I skip the case if none remain. I overwrite `ILOSC` and `MASA_NETTO` with the sums over those lines only.

In the by-SAD view, goods are grouped by `POZYCJA_NA_SADZIE` and ordered by it. Each group sums current stock, initial quantity, net mass and currency value, and takes the first non-empty customs preference. The key looks nullable, so goods without a position fall into one group with a null `Id`, which sorts first. I accept that rather than drop them. In the by-commodity view, AutoMapper fills `Towary` ordered by position and then by good id. I then attach releases per row, parsing the row's string `Id` back to the good's id.

The mapping profile needs maps from `ImportCase` to both view models. `Id` comes from `ID_PREAM_PRZYWOZOWEJ`. `Pozycje` is ignored because the service builds it. The per-good row takes its net mass from `MASA_NETTO`, joins the two name fields, and ignores `Wydania`. The view models themselves, plus the controller actions and views that call these methods, are needed as well. Their exact wiring still needs a look when I add them.

Tests should cover several cases. An export case with lines on goods under two different positions must appear under both, and under each only with that position's quantity and mass. An export line with a null `ID_TOWARU` must be ignored. A position with no releases gets an empty list. Releases come in registration-date order. Goods without a SAD position form their own group. A case owned by a customer outside the current filter returns NotFound, just like a nonexistent id.